The inspiration bar's hint UI misbehaves under quick interaction. Tapping to close and then reopen the hint panel fast can leave it hidden, or stuck part-way through a fade. The exclamation icon can stay visible but frozen, with no bobbing, after its animation is interrupted. With more than one hint queued, tapping the bar closes the panel instead of staying open for the remaining hints. The panel should always end in the state the player last asked for, the icon should animate whenever hints exist, and multiple hints should stay reachable.

Today the fade-in and fade-out both start an untargeted DOTween.To on hintPanelCanvasGroup.alpha, so nothing stops the previous tween. If the player hides and then quickly shows again, the old fade-out keeps pulling alpha toward zero while the new fade-in pushes it up. Worse, the hide path awaits a UniTask.Delay and then calls hintPanel.SetActive(false) without checking anything. That deactivates a panel the player has just reopened. My fix is to tag both tweens with SetTarget(hintPanelCanvasGroup) and call DOKill on the canvas group before starting either one, so only one fade ever runs. After the delay I deactivate the panel only if isShowing is still false. I prefer this to cancelling the UniTask, since it needs no cancellation token plumbing. It assumes the show path sets isShowing before it awaits, which I still need to confirm.

The exclamation icon has a similar problem. The update check only calls ShowExclamation when the icon is inactive, so if bobTween dies or gets killed while the icon stays active, it sits still. I'll widen the condition so it also fires when bobTween is null or no longer IsActive(). ShowExclamation will DOKill the transform first, so restarting doesn't stack a new pop and bob on top of leftover tweens.

In ToggleHints, hiding should only happen when at most one hint exists. Otherwise the existing non-hide branch runs, which probably shows or advances to the next hint; I should check that it behaves sensibly when already showing. Tests should cover: a fast hide-then-show leaves the panel active at alpha 1; the icon resumes bobbing after its tween is killed; and a toggle with two hints leaves the panel open.